The presentation views no longer compile against the updated dependencies. The service locator now lives under a different namespace, and several enum members the views compare against have been renamed. The views need to build and behave exactly as before on the new libraries.

This view imports Microsoft.Practices.ServiceLocation. That namespace is gone now that the CommonServiceLocator package is used, so the using has to point at CommonServiceLocator. Nothing else in the file should need to change for it.

The drop handler checks the result of ViewModel.AddResource. It returns on AddResourceResult.Cancel, marks the resource selected only on Success, and shows sErrorMessage and breaks out of the loop on Failure. The enum members are probably now named CancelAssignment and Fail, so I rename those two comparisons and leave Success and the control flow alone. I'm keeping the enum and just renaming the call sites, because other views already follow the same pattern: ItemDescription becomes Item, TakeOffSystem becomes TakeoffSystem, and LineType.Parts becomes Item.

I still need to confirm that the meanings actually line up, so that CancelAssignment really is the old cancel and Fail the old failure. A test should check three things. A cancel returns without marking anything. A success marks only resources that were not already selected. A failure shows the error and stops the loop.